Several local variables in the user config service have terse or misleading names. `res` holds the account-switch response, and `preference` holds the remember-me data, which reads like a generic preference. Readers have to trace each one back to its assignment to know what it is. The task is to give these locals names that say what they hold, without changing behaviour, as part of a wider naming cleanup.

In `ProceedBackgroundLogin`, the result of `SwitchAccountAsync` is stored in `res`. That variable is then checked for `IsSuccessStatusCode` and, on success, its `Data` goes to `SyncAppSettings`. On failure, an empty `ErrorMessage` throws `SyncSettingsException` and a non-empty one throws `LogoutException`, and both exceptions carry `res.ToString()` as the attachment. I'm renaming `res` to `response`.

The token method already takes a parameter called `response`, and its local `preference` is really the `BasePreferences.RememberMe` object. There it copies `response.Identity.BrasaliaToken` into that object, writes it back and returns `false`. I'm renaming the local to `rememberMe`. I considered giving the response local a more specific name, but `response` matches the parameter naming used elsewhere in the file, and it doesn't collide because each lives in a different method.

This is a pure rename, so no call site outside these methods is affected. The same cleanup runs across the other files in parallel, including the `MergeDictionares` spelling fix in the style manager. Behaviour should be identical.

No new test is needed. The existing checks should keep confirming three things: a success syncs settings, a failure with an empty message raises the sync exception, and a failure with a message raises the logout exception.